In the logback Android binding, an archive remover that comes back from the Java side can't actually be told to remove anything. From C# it exposes only the IContextAware members, getting and setting the context. So callers have no way to prune archives older than max history for a given date, the way TimeBasedArchiveRemover does in logback 1.2.11. The binding should expose that date-based cleanup on ArchiveRemover so rolling policies and tests can drive archive pruning from managed code.

Today IArchiveRemoverInvoker carries only the Context property. Its getter and setter go through getContext and setContext on the Java object, so the invoker is a context holder and nothing more. The Java interface's clean(Date) is missing from the managed IArchiveRemover, and anything that gets a remover back cannot ask it to purge. I'll declare Clean(Java.Util.Date) on the partial IArchiveRemover, with the Register attribute naming "clean" and "(Ljava/util/Date;)V". The connector points at GetClean_Ljava_util_Date_Handler on the invoker, which probably still needs to exist or be generated, so I should check. I'll also leave a Metadata.xml XPath note so the mapping can be traced.

On the invoker, Clean is an abstract void call. It packs the date handle into one JniArgumentValue, passing IntPtr.Zero for null, and calls InvokeAbstractVoidMethod, with GC.KeepAlive on the argument in a finally block. This matches how the Context setter already passes its value. I'm using the abstract dispatch because the invoker stands in for an arbitrary Java implementation, and a virtual call on a concrete class would be the wrong fit.

The RollingCalendar PeriodicityType getter goes in alongside this, presumably to support time-based rolling. A test should obtain a real remover, call Clean with a date, and check that archives past max history are deleted while newer ones stay.